Dashboard parameters created with one of the other names for a mode (MultiSelect, CustomList, DataSource and so on) do not behave like the parameters window's Literal, List or Data Column modes. Each of these names carries its own value, so on Open the mode box gets an index it does not have. A multi-select parameter should save and reopen exactly as a List parameter.

Today ParameterMode gives every name its own number. SingleValue, List and DataColumn match the window's mode box. Every other name, such as MultiSelect or CustomList, falls past those three. Open picks the mode box index straight from the value, so a parameter saved with MultiSelect lands on an index the box does not offer. The names are really aliases: the window, Save, Open, the engine and the service each say the same thing differently. I want each alias to equal its real mode in the enum itself (MultiSelect and the other List names equal List, the Literal names equal SingleValue, the Data Column names equal DataColumn). A mapping function would need calling at every point, and one missed caller brings the bug back.

Aliasing has side effects I need to check. A switch that lists both an alias and its target becomes a duplicate case and will not compile. ToString and name parsing of an aliased value become ambiguous. The remaining separate members such as SelectAll move to new numbers, so any stored numeric values need a look. In the sample-dashboard test I'll build Regions with MultiSelect. It should serialize as a List parameter with East and West defaults, the same way Fruit does.